SendEmail can throw when exception mail is switched on and sending fails, for example from a bad mail configuration or an unreachable server. The report is then lost and the exception reaches the caller. A failed send should fall back to the error log, and SendEmail should never throw.

Right now SendEmail checks GetIsSendExceptionEmail(). If mail is on, it calls MailHelper.Send with no guard. If mail is off, it writes to the error log through Log.Write inside an empty catch. So the never-throws promise only holds on the logging branch. Any exception from MailHelper.Send reaches the caller. That caller is probably already handling an exception, so the original error report disappears. I could add a separate catch around the send that logs there, but then the Log.Write call and its swallow would exist twice. Instead I'll wrap the send in try/catch and return on success. Both the mail-off case and the mail-failed case then fall through to a single guarded Log.Write.

One edge case remains. If GetIsSendExceptionEmail() itself throws, it still propagates. I'd need to check whether that can happen. A partly delivered mail followed by a throw would also get logged, which seems harmless. I'll update the comment to match. Tests should pin down four cases. With mail on and a throwing send, SendEmail does not throw and writes one log entry. With mail on and a successful send, nothing is logged. With mail off, the entry is logged. If Log.Write throws, the failure is swallowed.